The mock notification update behaves differently depending on machine culture and on write errors. Its availability date string depends on the local short date format, so a consumer can read a different date from the same text. A download speed factor such as "1,5" can be misread on some cultures. A failed download write leaves the stream open and still reports completion. Results should be the same on every machine, and a failed download should end cleanly.

Today `INotification.AvailabilityDate` returns `_availabilityDate.ToShortDateString()`, which follows the current culture. The consumer that turns this text back into a `DateTime` is moving to the invariant culture, so I format with `ToString("d", CultureInfo.InvariantCulture)` so both ends agree. The speed factor is read with the one-argument `double.TryParse`. That overload accepts group separators, so under a culture with "." as the decimal point, "1,5" probably parses as 15 instead of failing. The separator-swap retry then never runs. Passing `NumberStyles.Float` with `CultureInfo.CurrentCulture` keeps the current-culture parse but rejects group separators. The other culture's decimal separator then fails the first attempt and goes to the swap, as the existing comment intends. I am keeping the swap fallback and not switching to invariant parsing, because the registry value may use either separator.

In the download loop, an exception skips `_downloadStream.Close()`. The catch reports `NotificationUpdateStage.Error`, and then control falls through to `DownloadCompleted`. I return from the catch and dispose the stream in a finally. On success this disposes a stream that is already closed, which should be harmless. The sibling mock needs the same three fixes. Tests should check that the date text is the same under different cultures, that "1.5" and "1,5" both give 1.5 under en-US and de-DE, and that a write failure reports only the error stage and leaves the stream disposed.